The SNMP engine's request methods and their async Begin* wrappers carry redundant casting noise. The synchronous Get, GetNext and Set paths cast the message PDU to SnmpResponse and then apply an "as SnmpResponse" on top. The Begin* wrappers assign BeginInvoke's result to a local, cast it to IAsyncResult twice, and then return it. There are also stray double spaces in a few delegate constructions. This makes the code harder to read and review, and hides the real conversion behaviour. The code should be cleaned up so each method states its intent plainly, with no change to what callers see.

Today each synchronous request method (Get with bindings, the timeout-only Get, GetNext, Set) receives a MemoryStream, wraps it in a Message, and returns its Pdu through "(SnmpResponse)... as SnmpResponse". The explicit cast binds to the Pdu first, so the trailing "as" operates on something that is already an SnmpResponse and can never change the result. The cast alone decides the behaviour: if the PDU is not an SnmpResponse, an InvalidCastException is thrown. It does not silently return null. Anyone reading the line could easily assume the opposite, so the "as" actively misleads.

The async wrappers follow a copy-pasted pattern. They build a delegate, call BeginInvoke, store the result in a local "ar" that is cast to IAsyncResult, and return it cast to IAsyncResult again. BeginInvoke already returns IAsyncResult, so both casts are identity conversions. The GetNext family skips the casts but still goes through the pointless local. Some lines also have "func =  new" with two spaces.

I could instead pick the "as" form and drop the cast. That would make a non-response PDU come back as null. It would change the observable contract from an exception to a null result, which callers probably don't check for. Since this is meant to be a pure readability cleanup, I keep the direct cast and remove only the dead "as". For the wrappers, returning func.BeginInvoke(...) directly is the obvious simplification. I don't want to rework the delegate-based async model here. Moving to tasks or removing BeginInvoke usage would be a separate, behaviour-affecting piece of work, and BeginInvoke on delegates is unsupported outside .NET Framework, which deserves its own look.

There are edge cases to consider. Dropping the "ar" locals must not change which callback or user state reaches BeginInvoke, and the arguments stay exactly as they are. In the overloads that build a single-item VariableBindings from a binding or OID, the list construction stays in place before the call. The exception path for a mismatched PDU type stays the same, because the explicit cast remains.

The same pattern exists elsewhere. The class with BeginSendResponse and BeginSendTrap uses the identical "ar" double-cast idiom and the doubled spaces, so I tidy those the same way for consistency. Other Begin* or PDU-returning methods in the engine probably share the idiom too, and they still need a look so the cleanup is uniform rather than partial.

Tests should pin down that behaviour is unchanged. A Get, GetNext or Set that receives a response PDU should return that SnmpResponse instance. A received PDU of another type should still raise InvalidCastException rather than yield null. For the async wrappers, a test should check that the returned IAsyncResult carries the supplied AsyncState. It should also check that the callback fires, and that the matching End* method retrieves the response produced by the underlying synchronous call.